When a user changes a variable, the write request is sent using a first argument taken from the first screen's register setting, not a fixed value. That can build the single-register write wrongly. User edits should always produce a consistent write request.

In the variable-change path, the code prepares a one-register write through ComPort.PresetMultipleRegisters. It takes the network address from SetupInfoTemp.NetworkAddr, the target from GetVarAddr(varNum), a count of 1 and the timeout from MainStartup.TimeoutCount. The first argument is Val(Scrn1.CPRegs), which ties this write to whatever that screen field happens to hold. The comment says the register contents are set afterwards and UpdateOnce sends the request. So that first argument probably selects a slot or starting index, and it should not change with the UI state of another form.

My fix is to pass 0 directly, so every user edit builds the request the same way. I would rather do this than validate or clamp Scrn1.CPRegs, because this path does not depend on that field. The code that fills in register contents and UpdateOnce still need a look, to confirm they read from index 0 as well. A test should show that a user edit sends exactly one register to the variable's address, even when the Scrn1 field is empty or holds an unexpected value.